Time unit conversions are written as bare magic numbers spread across the game code: 1000 in the countdown timer, and 3600 and 86400 in push notification scheduling. Replace them with shared, named conversion constants, so the intent is clear and the values stay consistent wherever they are used.

Today `CountDownTimer` stores `_valueSeconds` and computes `_countDownTimeMilliseconds` as `countDownTimeSeconds * 1000`. The push notification controller does the same kind of thing inline, with `currentTime * 3600` for hour offsets and `currentTime * 86400` for day offsets. Each literal is correct, but a reader has to work out what it means, and nothing ties the copies together. I'd rather put the conversions in one utility class, `TimeUtil` in the `Zalrelor.Sherlock.Game.Util` namespace, with milliseconds-per-second, seconds-per-hour and seconds-per-day constants. I'd also reference them from each call site instead of adding a private const per class, because that would only hide the duplication.

The constants must be integers, so the products keep their int types and the arithmetic doesn't change. Overflow behaviour is unchanged too, since the values are identical. Both files need the new using directive. Any test only needs to pin down that the countdown milliseconds equal seconds times 1000, and that notification offsets come out the same as before, for example 2 hours giving 7200 seconds.